The person editor form leaves its database transaction open when the quick-create dialog is cancelled. When the "open household" action fails to save, it still commits. Cancelling should leave no open transaction behind, and the household action should only go on after a successful save.

Right now, when Create() returns null because the quick-create dialog was cancelled, the form simply returns. Nothing was inserted, but if this form owns its own database, meaning PARENT_DATABASE is not true, the transaction it opened is never rolled back or closed. I'll roll back and close in that case only. When a parent supplied the connection, the parent still owns it, so I won't touch it. The exact check, true.Equals, treats a missing or null parameter as "not a parent".

In the household handler, btnOk_Click may fail validation or saving, yet the code goes on to Database.Commit() anyway. I'll return unless DialogResult is OK. I'll also switch to CommitRetaining, so the transaction context stays usable while the household module runs after the form is hidden. A plain Commit probably ends the context that later code still relies on. Tests should check that cancelling creation with our own database leaves no open transaction, and that a failed save does not commit.